Cancelling a quest from the bar quest list breaks once the yes/no confirmation closes. The window's close handler releases the window and sets it to null. The update loop still reads that window's closed and "was yes" flags, so the cancel path fails. After the dialog closes, the player's yes/no answer should still be honoured.

In the update loop's cancel branch, when _bCanCancelQuest is set, the code checks _yesNoWindow.m_bClosed and then _yesNoWindow.m_bWasYes. The close handler _onEndCloseQuestCancelYN runs on APPEVENT_WND_END_CLOSE and removes its listener. It then calls release() on the window and sets _yesNoWindow to null before closing _charWindow. After that, the update loop dereferences a null reference, or at best a released object, so the player's choice is lost.

I'll add a field, _bCancelWasYes, to the class. The close handler copies m_bWasYes into it before release(). The update loop will treat a null _yesNoWindow as "closed" and read the stored answer. I'd rather not keep the window alive longer, because the handler clearly means to free it. One thing to check is that _yesNoWindow is non-null while the dialog is open, since null now means "closed". A test should confirm that choosing yes reaches the message-856 cancel path and choosing no does not, with no null access.